The core view models still use the old single-type-parameter ReactiveUI command API: ReactiveCommand<T>, parameterless ReactiveCommand.Create(), and CreateAsyncTask. These no longer compile against the newer ReactiveUI we are moving to. Every command needs to build under that version and behave as it did before. Subscribers should still get the parameter they are invoked with.

In this survey question view model, AddSubQuestion, SaveQuestion and SaveQuestionAndGoToNext are typed as ReactiveCommand<object> and built with ReactiveCommand.Create(). That is the old form, where the command has no handler and simply emits its parameter to subscribers. The comment after them says all three run the same SaveAsync through subscriptions and differ only in which subject reports the result. So the commands themselves must stay pass-through. The newer API requires both a parameter type and a result type, and Create needs an execute function.

The most faithful mapping is ReactiveCommand<object, object> built with Create<object, object>(p => p). It forwards whatever parameter comes in, which keeps the existing subscriptions unchanged. Switching to Unit results would force the subscribers to change, so I'm not doing that. The same pattern goes into the other view models, with CreateFromTask<object, Unit> for the async ones. Any view that binds or executes these commands probably still needs a look for the new execution API. A test should check that executing each command with a parameter emits that same value to its subscribers.